Checking how many bytes are waiting on the Bluetooth connection breaks the connection afterwards. Once this availability query has run, later Read and Write calls on the same socket can fail, because the socket's input stream gets closed as a side effect. The query should only report the number of available bytes, logging as it does now. It must leave the socket's streams open and usable, so that callers can poll for data and then read it.

Right now the method that returns the count of available bytes takes Socket.InputStream inside a using block. It checks IsDataAvailable, gets the Java stream through AndroidHelper.GetJavaInputStream, calls Available(), and logs at each step. The count is right, but when the using block ends it disposes the input stream. That stream belongs to the socket and is not owned by this method. The comment above the block even says Read and Write may fail on that stream later. So a normal sequence of "check available, then read" cuts off its own data path.

The fix is to take Socket.InputStream as a plain local and drop the using block. The logic and the three exit points stay the same: return 0 with a log when IsDataAvailable is false, return 0 with a log when the Java stream is null, and otherwise log and return Available(). The outer catch stays as it is. I considered disposing only the wrapper returned by GetJavaInputStream, but it probably refers to the same underlying socket stream, so I leave it alone too. The socket's own dispose path, which still needs a check, should be the only place that closes the stream. I also rewrite the comment so it says the stream is left open. A test should call the availability method more than once, then read and write on the same socket and expect both to succeed. It should also confirm that the byte count and the zero-return cases behave as before.